When the application starts, the Edit menu never appears. Undo and Redo stay unavailable even after a command such as setting a file's name has run. Users need Edit > Undo to show the last step and to revert it, as the feature definitions intend.

Main initializes the toolkit without loading the UI assembly's feature definitions (Melmedex.UI.Features.xml). Features.Current therefore probably reports Undo and Redo as unavailable, and Edit hides because all of its entries are hidden. The existing startup test even writes this into its expected menus: File, View, Tools. The fix is to call LoadFeaturesFromAssembly on the RuntimeFeatureStatus at the very top of Main, before anything builds menus. GetEnumValue, which that XML's parsing may use, also has a problem. It keyed a dictionary by each value's ToString, so an enum with aliased members produced duplicate keys and Add threw. Keying by Enum.GetNames and parsing each name maps every alias to its value.

The startup test should now expect File, Edit, View, Tools. A new test loads the definitions the same way Main does. It runs SetEntityPropertyCommand on a registered file, finds the available "Undo Set FileName" item under &Edit, clicks it, and checks that FileName reverts.